Across the SwiftParts part classes, many methods compute a value or build an OperationResult, store it in a local variable, and return that variable on the next line. The temporaries add noise and make these formula-heavy methods harder to read. I want these methods to return the expression directly, across all the affected part classes, with no change to any computed value or message text.

In this class, AnalysisCalculateUVLOVinStartNom computes VinStart from R5, R6 and VinStopMin, then returns it. AnalysisCalculateUVLOVinStopNom does the same with VinStop. The compensation method ends by building a successful OperationResult named good and returning it. None of these locals is read anywhere else, so each one is just a name for the value being returned. The same pattern shows up in the sibling part classes: UVLO start/stop formulas, soft-start time, UpdateVoltageCalculations passthroughs, and the "Compensation Calculation Complete." results. I plan to inline them all in one consistent pass instead of fixing only some.

The rewrite has to keep each expression exactly as it is: the same operand order, the 0.9e-6 and 2.9e-6 factors, and the trailing comment about Vref × Ihysteresis. That way the floating-point results stay bit-identical. I'm not touching behaviour. The known issues noted in comments stay as they are, such as reading channel 0 and throwing on unselected components. Whether they need fixing is a separate question for another change. The leading newline in the message strings also stays unchanged. Existing tests on the UVLO start/stop values and on the OperationResult success flag and message should pass unchanged. That is the check that the edit is purely cosmetic.